When the warning options dialog refreshes from the current options, the type and category checkboxes follow the stored settings, but a priority checkbox that was ticked stays ticked even if the options no longer include that priority. The GUI should mirror the current options exactly so users see what is really active.

UpdateGUI reads the current warning option bits and sets each GUI property with EvalBits. The type and category properties such as ApplicationCategory, DeviceCategory and ProtocolCategory are assigned directly. HighPriority, MediumPriority, LowPriority and NoPriority are OR-ed in. So once a priority is true it stays true on every later refresh, even when the new option value has that bit cleared. The doc comment even states this as the current behaviour, but it makes the dialog show stale priorities after the options change or a reset. I will assign the priorities plainly, like the other flags, and rewrite the summary so it says all three groups are overwritten.

One thing needs a look. If any caller depends on the sticky OR, for example by setting a priority in the GUI and then calling UpdateGUI before the options are written back, that caller will now lose the GUI state, so I should check the call sites. A test should load options with a priority set, then options without it, and assert that the matching property ends up false. The test should also confirm that the set bits still come through as true.